The MPR window's "save view" and "restore view" feature keeps its snapshot in fields whose names say nothing about what they hold. The saved crosshair Z position sits in something called PanX. The has-a-snapshot flag is IsZooming. Whether cropping was on is IsLayoutDirty. Per-pane flips live in PaneDirty and PaneLocked. This makes the save, restore and crop-toggle code very hard to check and easy to break, because one wrong field goes unnoticed. I want each snapshot field named for the value it stores. Behaviour should stay exactly as it is now.

SaveViewState copies the whole live MPR view into a set of fields, and the restore path in the other file copies it back. The copied state covers the crosshair position, crop fractions and centres, window width and level, the three axis vectors, the volume's crop bounds, and per-pane origin, zoom, pan, angle, flips and crosshair angle. The crop-editing toggle also uses part of this snapshot. When editing ends, it stores the current crop fractions and centres and sets the has-snapshot flag. When editing starts and a snapshot exists, it reloads them.

The copying logic is fine. The names are the problem. The flag is IsZooming. The saved crosshair X and Z go into ViewportWidth and PanX. The crop fractions land in PanY, ZoomLevel and MinZoom. The crop centres land in MaxZoom, RotationAngle and ScaleX. The window width and level go into ScaleY and OffsetX. The axes are spread over CropX through PixelSpacingY. The crop-enabled flag is IsLayoutDirty. The crop bounds are LastPanX through WorldOriginY. The pane arrays are PaneCamera*, PaneCenter*, PaneSnapshotScale, PaneDirty, PaneLocked and PaneLastUpdate. Only SavedCrosshairY and SavedAxis0X already say what they are. So checking that save and restore are symmetric means keeping a private translation table in my head.

I'll follow the convention those two fields already set. Each field becomes Saved plus the name of the live value it mirrors, such as SavedCrosshairX, SavedCropFractionX, SavedWindowWidth and SavedPaneFlipH. The flag becomes HasSavedViewState and the crop flag becomes SavedCropEnabled. I could gather everything into one snapshot object and assign it in a single step. That would be a larger structural change, though, and would alter how the crop toggle writes a partial snapshot. A one-to-one rename keeps every assignment in place, which makes it easy to confirm that nothing moved. The comment explaining that the crop bounds only mean something when the crop flag is true must also use the new name.

The rename has to be complete and consistent. The save method, the crop toggle in this file, the restore path in the other file and the field declarations must all agree. Several old names look like real view properties, such as PanX, ZoomLevel, RotationAngle and ScaleX. Before renaming, I need to check whether anything else in the project reads or writes them with their literal meaning. If something does, that code is silently sharing storage with the snapshot, and it must keep its own field rather than be renamed along with the snapshot. The restore path pushes an undo state even when it returns early without a snapshot. It also sets IsCropCentered before UpdateNormalizedOffsets. Both of those stay as they are; only the field names they read change.

A few edge cases need care. If no view has been saved, restore must still post the status message and return. If the saved state recorded cropping as off, or the volume is null, restore must still clear the crop rather than apply stale bounds. The crop toggle sets the has-snapshot flag even if SaveViewState was never called, so a later restore will use whatever the other fields hold. That behaviour stays exactly as it is.

A test should save the view, change every live value, restore, and check that the crosshair, crop fractions and centres, window width and level, all nine axis components, the crop bounds and all ten per-pane arrays come back. It should cover restore with no snapshot and a snapshot taken with cropping off. It should also check that toggling crop editing off and on brings back the previous crop fractions and centres.